A notice that has been marked deleted stays hidden even when the server sends it again with the same content. Users never see it reappear. A notice that is sent again should come back and be shown, even if nothing in it has changed.

In the message model's Upsert, an existing record is only rewritten when HasChanged reports that the incoming message differs. IsDeleted is reset inside that branch. So a record that an earlier empty upsert marked deleted, and that arrives again unchanged, falls through untouched and stays deleted. The model change is to also enter that branch when dbRecord.IsDeleted is true. I prefer this to making HasChanged treat the deletion state as a change, because HasChanged is a content comparison and may be used elsewhere.

This test file already runs a sequence that ends with an empty upsert, after which all three records are counted as deleted. I extend that sequence. I resend notice 1 with the title "Maintenance" unchanged, then assert that the counts come back as one update and nothing inserted, due or deleted. I then open the test database and check that the row for Sid and MessageId 1 has IsDeleted false. The existing ArgumentNullException check for an empty sid stays last.